Calibration relay lists refer to relays by number, for example "relay 13", but the RelayId enum only has descriptive names such as REL_K_RPE200m. That makes it awkward to map those lists to code. I want each relay reachable by its numbered name as well, without changing any byte values.

Today RelayId is a byte enum with one member per relay, named after its function: REL_K_1 through REL_K_4, REL_K_ISO, REL_K_N at 0x1d, REL_K_PG at 0x1e, and so on. The calibration relay lists identify relays only by their numeric ID. Anyone translating a list has to look up which descriptive member carries that value. That is error-prone and hides the link to the documentation. I could rename the existing members, but they are probably used in many places, and the descriptive names still carry meaning. So I add RelayN aliases that point at the existing members instead of repeating the literals. This keeps the byte values identical by construction.

The aliases cover only the relays the lists use, so the numbering has gaps. Because an alias and its original share a value, Enum.ToString and parsing may return either name, and any switch or dictionary keyed on RelayId would treat them as duplicates. Those uses probably need a look. A test should check that each RelayN casts to byte N, for example Relay29 to 0x1d and Relay30 to 0x1e.